The HTML label export wraps the label in a div whose left margin is computed with a redundant integer conversion around an integer division. That conversion, and the comment mentioning it, suggest rounding that never happens. The computation should read plainly, with the generated margin exactly unchanged.

When `textIsHTML` is set, the writer replaces the literal `<html>` and `</html>` tags in `node.EncodedText` so the label sits in a div with `margin-left` set to `HorizontalSpace` plus `s.Width / 100`. The existing code wraps that quotient in `Convert.ToInt32`. `s.Width` is probably an `int`, so the division already truncates and the conversion does nothing. It invites a reader to think a floating-point value is being rounded, and the comment's phrase "done before the conversion" only makes sense because of it. I will drop the call and let the integer expression go straight into `divMarginWidth`, which compiles only if `Width` is integral. I will also trim the comment so it no longer mentions a conversion step, while keeping the 250-width example.

The output should not change. A test should pin the generated `margin-left` for a width of 250, giving 4px per the comment. It should also cover a width just under a multiple of 100, such as 199, to confirm truncation rather than rounding. Finally, a label without the literal `<html>` tags should come out untouched.